SIZ libraries are now created only in the portal. The desktop app should stop offering to create one and should only edit existing libraries. Code that no longer serves any caller, such as the creation path and the list of failed uploads exposed on the partial-upload exception, should go. The library tests must keep passing with libraries that exist the way the portal stores them.

Today the test rig's `CreateLibraryAsync` calls `Libraries.CreateSizLibraryAsync` and then uploads the files either in one batch or one by one, depending on a flag. Once the edit view model loses its non-edit branch and the service probably loses its create method, tests cannot make libraries that way. The library has to exist already, as it would in the portal. So the helper should write a record straight into the store's "sizlibraries" list, with Id, Name, CreatedBy set to the rig's UserId, and CreatedOn, and then save it. After that it uploads the files through the real service. The tests only ever use the id, so it returns a Guid instead of a model. The upload always goes in one batch, because that is the only mode the app's save path uses. I still need to check whether the one-by-one path is worth keeping elsewhere.

The seeded record must match what `GetAllSizLibrariesAsync` and the job panel read. The apply test resolves the library name "Plant L400" from the portal. The manage test lists libraries and deletes "A dropped". Callers switch from `library.Id` to the returned id. With `Failures` dropped from `UploadPartialFailureException`, the sync test should check the message prefix "1 file(s) failed to upload: DESCTRL.IN" instead.